Asking for a hint is free: it just shakes the matching tiles, so a player can lean on hints with no downside. A hint should cost points, never push the score below zero, and update the score display the same way a match does.

Right now the hint handler gets the tiles from GetNextHint and passes them to tileAnimator.ShakeTiles, and that is all it does. Score and Turns are untouched and OnScore never fires, so the UI has nothing to react to. I want the hint cost to come from ScoreInfo, next to the other scoring values, rather than a literal here. I add it to Score the way a match does, probably as a negative amount, and clamp with Mathf.Max at zero. Then I raise OnScore with the delta, the new total and Turns, so listeners treat it like any other score change. Turns stays as it is.

A guard I need to keep: when the score is already low, the delta reported is the full cost even though the total stops at zero. I'm also moving the ScoreDidChange and OnGameOver delegate declarations out of this file, so I still need to check they are declared once elsewhere. A test should pin down these cases: a hint at zero leaves the score at zero, a hint lowers a positive score, OnScore fires with the current Turns, and a null OnScore doesn't throw.